When a recuperator unit has air mixing or circulation, the air mixing actuator already assigned to it is checked against the bypass actuator rules, not the air mixing rules. A valid air mixing actuator can therefore be replaced, or an unsuitable one kept. The existing actuator should be judged by the air mixing criteria.

Right now, when recuperatorUnitSpecification.HasAirMixing() or HasCirculation() is true, the code casts data.AirMixingActuator's specification to the actuator Specification type. It then asks IsValidBypassActuator(spec) whether to keep that actuator. If the answer is no, it queries DataSource for the first product that passes IsValidAirMixingActuator. So the check on the current actuator and the search for a replacement use different predicates. That is almost certainly a copy-paste slip from the bypass branch. The effect is that an actuator which suits air mixing but not bypass keeps getting swapped out, and a bypass-only actuator would be wrongly kept.

The fix is to use IsValidAirMixingActuator in the guard so it matches the replacement query. I am not adding a combined check, because the replacement logic already defines what "valid" means here. A null AirMixingActuator still takes the replacement path through the short-circuit. A test should pin down three cases: an air-mixing-valid actuator is kept, a bypass-only one is replaced, and null gets a replacement.